The DataLogger WCF service (namespace WCF) has to run under Mono on Linux, and today it does not. On startup the loop that connects to the datalogger server fails on database work right after the client is created. When the server is not up yet, the loop can also register machines and attach callbacks before ServerUp has returned true. Machine matching misses records when incoming type, model or serial carry surrounding whitespace. The application folder is built with Windows backslashes, which breaks paths on Linux. The service should start cleanly, match machines reliably and use folder paths that work on both platforms.

In the connect loop, each attempt creates a new DataloggerClient and calls ServerUp. It then fetches event machines and tags, registers them and attaches callbacks, all inside the same attempt. Under Mono the client's constructor leaves an ambient System.Transactions transaction on the current thread, and the database work that follows cannot enlist in it. I plan to set Transaction.Current to null right after creating the client, so the later ActiveRecord calls run without a stale ambient transaction. The attempt also goes on to GetEventMachines even when ServerUp returns false. I'll continue to the next attempt in that case, so registration, callbacks and the refresh thread only start once the server has answered. It is worth checking later whether a failed attempt leaves anything half-registered or keeps spinning with no delay.

For machine lookup the code trims the database columns but compares them against the raw m.Type, m.Model and m.Serial. A padded incoming value never matches, so the machine looks new. Trimming both sides is the smallest consistent fix. I'm not normalising case, because that would change which machines count as equal. These incoming fields are probably never null, but that still needs a look, because Trim on null would throw.

The folder built from AppDir.config or from ApplicationData appends "\\JOY\\EventLogger\\". On Linux that produces one file name with backslashes inside it, not a folder. Forward slashes work on both Windows and Mono, and callers still append file names directly because the path keeps its trailing separator. Path.Combine would drop that trailing separator and change what callers expect. The comment should now say "separator" rather than "backslash".

Tests should cover these points: a match succeeds when the incoming serial has trailing spaces; myFolder ends with "/JOY/EventLogger/" on both branches; and nothing is registered while ServerUp returns false.